In the label designer form, the handlers that apply the X and Y position text boxes (tb_PozX, tb_PozY) to the selected pictures, and the code that fills the EAN-128 variable combo boxes, call .ToString() on values that are already strings. The result is the same, but the redundant conversions make the lines noisier, inconsistent with neighbouring lines that already skip it, and they trip code-analysis warnings. The goal is a small cleanup that removes the needless conversions with no change in behaviour, so the position and barcode-variable code reads consistently.

Right now, when the user edits the X or Y position, the code loops over csLabel.sayilar and writes (int)(Convert.ToDouble(tb_PozX.Text.ToString()) / csLabel._dot) into the "pX" or "pY" column of each selected row of csLabel.dt_Picture. The single-item branch that updates the row at csLabel.pcNoDc already uses tb_PozX.Text directly for "pX", but it still calls ToString() on tb_PozY.Text for "pY". In the EAN-128 loading loop, s[j] is compared to "" and then passed through ToString() before going to csLabel._diziAra. Text on a TextBox is already a string, and s[j] being compared with a string literal suggests s is a string array, so every one of these calls just returns the same instance.

I only want to drop the extra ToString() calls and leave the expressions otherwise as they are. I'm keeping Convert.ToDouble, the integer cast, the division by _dot, and the FindStringExact lookup. I could change the parsing itself, for example to TryParse or an invariant culture, but that would change how bad or locale-specific input behaves, and this task is only about cleanup. One edge case is a null value: string.ToString() on null throws, while passing null straight through does not. TextBox.Text does not return null, though the s[j] != "" guard does not exclude null, so a null s[j] would now reach _diziAra instead of throwing. I should still check that s really is a string[] and not object[], because if it isn't, removing ToString() would change which overload gets called or stop the code from compiling.

No other files depend on this. For testing, I want to confirm that setting position values for one or more selected items produces the same pX and pY integers as before, that non-numeric text still throws the same exception from Convert.ToDouble, and that EAN-128 variable combos still select the same entries when an existing label is loaded.